The doc comments and inline notes in the match controller still describe match phases by names the code no longer uses: Idle, Finished, RoundOver, plus a MatchEnd callback. The code compares against MatchPhase.Waiting, Over, Intermission and Playing. A reader checking Started, GateStart, the start key, TogglePause or the per-frame idle accounting has to translate between the two sets of names, which invites mistakes. The comments should use the current phase and callback names so they can be read straight against the conditions they explain. Behaviour must not change.

The code in this class already works in terms of MatchPhase.Waiting, MatchPhase.Over and MatchPhase.Intermission. Started is true when Match exists and Match.Phase is not Waiting. Past the missing-game and focused-field checks, which also return false, the start-key handler returns false only for a started, unpaused match that is not Over. StartOrRestart resets only when Started. The per-frame update counts idle time whenever the match is Started and Phase is not Over. The comments above these checks still talk about Idle, Finished and RoundOver. The summary on ApplyRoundSettings also names MatchEnd as one of its callers. Apart from the trailing note on StartOrRestart in GateStart, which says a finished match begins the gate round although the Started guard returns first, each comment is correct about the logic, but it points at phases that no longer exist by those names, so anyone cross-checking a comment against its condition has to guess which old name maps to which current one.

The mapping follows from the conditions each comment sits beside. Idle is Waiting, since Started excludes exactly Waiting. Finished is Over, since the "test Finished separately" remark matches the separate Phase != Over checks. RoundOver is Intermission, which is the phase the settings summary means by "between rounds". For MatchEnd I use RoundEnded. That is probably the round-end callback's current name, but I'll confirm it against the code that calls ApplyRoundSettings before I rely on it.

I considered renaming the enum members back to the old names, or adding aliases. That would touch every comparison in this file and in the other files that compare against MatchPhase, and it would change code to fit comments. The comments are the stale side, so only they change. No condition, return or call should move. In particular, the `if (Started) return;` guard in GateStart, the Phase != Over tests, and the place where ApplyRoundSettings runs relative to Game.Reset all stay exactly as they are. I will also leave the lowercase plain-English words ("idle, finished or paused", "finished matches") where they describe a state in prose rather than name a phase. Sentences like "a Over match" read a little awkwardly, but they keep the phase name recognisable, which is the point here.

The same stale names show up outside this file. The guide and card logic says Idle and RoundOver where it checks Waiting and Intermission. The gift page comment says Battle, Over and Idle where the code checks Playing, Over and Waiting. Those comments should be updated together so no mix of old and new names is left behind. Afterwards I'll search the project for Idle, Finished, RoundOver, MatchEnd and Battle used as phase names to catch any I missed. I have to be careful there, because "idle" is also a real concept here: IdleSeconds, CheckIdle and the idle pause all use it and must not be renamed.

Since only comments change, no behavioural test needs updating. The useful check is that the project builds and the existing phase tests give the same results as before, for example ShouldShowFirstRun and the start-key handling across Waiting, Playing, paused and Over. If anything differs, a code line was touched by mistake.